In the property editor, properties can only be organised by category. Inside a category they all sit in one flat list, with nothing to cluster related ones. I want a property to be able to name an optional group within its category, so the editor can list related properties together.

Each property item carries a CategoryLocator, and CategoryName just returns that same field. So a category is the only level of grouping, and anything finer would have to be packed into the category string. I don't want to overload CategoryLocator that way, because CategoryName exposes it directly and other code probably depends on its current meaning. The cleaner route is a separate optional GroupName property, with null meaning "no group". Its setter should go through the same Set(ref ..., value) helper as the other properties, so a change still raises notification and bound views refresh.

This alone does nothing visible. Whatever builds these items from metadata has to fill in GroupName, and the view that lists them, probably a grouped collection view or a template, has to group by category and then by group. Items with a null group need to stay ungrouped and not land in an empty-named bucket. A test should check three things: setting GroupName raises a change notification, it defaults to null, and the category behaviour is unchanged.